The IM message-box page crashes in two situations. The first is when the conversation list is rebuilt and the previously opened friend is no longer among the loaded friends. The second is when older history is loaded for a chat that has no messages yet. Instead, the page should fall back to the first friend in the list, load history without throwing, and not duplicate entries when the friend list is reloaded.

Right now the friend-loading loop appends each new IMMessageBoxFriend straight into the existing Friends collection. Nothing there clears it first, so a repeated load probably stacks duplicates on top of the old entries. I'll build the entries in a fresh local list and assign it to Friends once the loop finishes. That replaces the collection outright instead of adding a Clear call whose timing relative to LoadMessageBoxFriendsData I'd have to reason about. I still need to check that nothing keeps a reference to the old list.

When isLoad is set, the auto-select uses Friends.Find on LoadedFriendUsername. If that friend is missing, Find returns null and Friend_Selected receives null. I'll coalesce the lookup result to Friends.First() so a stale username falls back the same way a missing username already does. An empty list still makes First throw, and this change leaves that case as it is.

In the history loader, MessageList.First() throws when the list is empty, for example when a conversation has no messages yet. I'll switch to FirstOrDefault and only call ScrollIntoView when there was a first item. Tests should cover four things: a reload with a stale LoadedFriendUsername selects the first friend, two loads don't duplicate Friends, loading history into an empty MessageList doesn't throw, and with a non-empty list it still scrolls to the previous first item.